The test seed for payment reporting gives the paid student payment of 9 only one split, 2 to the secondary account. The other 7 never goes to the primary account, so the data is unrealistic and primary-account split totals are never exercised. The seed should cover both accounts.

Right now the seed block builds three student payments through the local Pay helper. They are an unpaid one of 1, a paid one of 4 dated last, and a paid one of 9 dated now. Only the payment of 9 gets a PaymentSplit, and that split sends 2 to SecondaryAccount. Nothing is routed to PrimaryAccount. Any report action that breaks money down by vendor bank account therefore sees only the secondary share. The expected JSON can't show whether primary-account amounts are summed correctly.

I'm adding a second split on the same paid payment: 7 to PrimaryAccount, dated now. The two splits then add up to the full 9. I'm keeping it as a separate db.Add next to the existing AddRange rather than reworking that call. The expected JSON strings in the loop of (school, action, json) cases probably have to change wherever they cover splits or per-account totals. I'll need to look at each of them. The tests should pin down that the primary account shows 7, the secondary shows 2, and together they match the paid amount.